Note types carry a name that is loaded from usrNoteTypes and then stored, but nothing ever reads it. I want the loaded note types reduced to what is actually used: the ID and the later-execution flag. They should still come back in name order, so the list's positions don't change.

Right now the note-type loader selects ID, Name and LaterExecution from usrNoteTypes, ordered by Name. It passes GetText of the name column into the NoteType constructor, which keeps it behind GetName. Since nothing uses that name, I'm dropping Name from the select list and from NoteType as well. The constructor becomes (id, laterExecution), and the flag moves from column 2 to column 1. The null guard stays: IsDBNull is checked before GetBoolean, so a NULL LaterExecution still reads as false. ORDER BY Name remains, because the order of the list is still visible to callers through GetNoteTypeByIndex.

Any remaining GetName calls, and any other callers of the three-argument NoteType constructor, probably need a look. The tests should pin down a few things. The IDs should come back in the same order as a plain "SELECT ID … ORDER BY Name". GetNoteTypeByIndex should return null for -1 and for Length(). A connection passed in should be left in whatever open or closed state it arrived in.